In the player-loop install code, the locals `fixedScripts` and `physics` hold list positions from FindIndex, but their names read like the systems themselves. This is most confusing where the comment explains that inserting before physics "keeps the fixedScripts index valid". Rename them so it is clear they are indices into `systems`, in line with the same kind of cleanup elsewhere in the patches. Behaviour must not change.

Right now the method finds two positions in the stage's subsystem list with FindIndex: the one for ScriptRunBehaviourFixedUpdate and the one for PhysicsFixedUpdate. Each is -1 if the system is missing. It stores them as `fixedScripts` and `physics`. It inserts the JoinBeforePhysics entry at the physics position, but only when that entry is not already there and the position is not negative. Then it either appends the Flush entry or inserts it at `fixedScripts + 1`, depending on whether the fixed scripts were found. The order matters. Inserting at the physics position first leaves the stored fixed-scripts index still pointing at the right system, as long as fixed scripts come before physics. Reasoning about that is easier when the variables plainly say they hold indices.

I am renaming them to `fixedScriptsIndex` and `physicsIndex` and updating every use: both comparisons against zero, both Insert calls and the `+ 1` offset. I am also changing the comment so it names `fixedScriptsIndex` directly. This is the same treatment as `lateUpdate` becoming `lateUpdateIndex` in the other player-loop patch. I am not using a broader rename like `physicsPos`, because the `Index` suffix matches the convention already chosen there.

Nothing else changes: the conditions, the insertion order, the fallback append with its one-time log, and the final ToArray assignment all stay as they are. Because these are plain local variables, nothing outside the method can depend on the names. No new test is needed. Any existing check of the resulting loop order should still pass without changes. That order is: fixed scripts, tail flush, then the join right before PhysicsFixedUpdate.